The reward popup leaks memory. Each time a gear reward is shown, every renderer on the model gets its own material copy so the white tint does not touch the shared asset, but these copies are never freed when the model is destroyed. Scarf rewards copy the scarf mesh's materials again each time, and the earlier copies are never released. A second gear reward shown while a model is still up also leaves the earlier model behind. Repeated rewards should not pile up objects, and the shared material assets should still stay untouched.

Right now OnDisable destroys `model` if one exists, and that is the only cleanup. In the gear branch, ShowReward instantiates `loadedObj` into `model` without checking whether a model is already there. So a second call before the popup closes overwrites the field and orphans the first instance. For each renderer it also assigns `new Material(r.sharedMaterial)` before setting `_TintColor`. Destroying a GameObject does not destroy materials created at runtime, so those copies stay alive until an asset unload. The scarf branch has the same kind of problem. ScarfMesh persists, and each scarf reward replaces its renderers' sharedMaterial with a new copy of whatever is there. After the first time, that is the previous copy, which is left dangling.

I'll move the teardown out of OnDisable into a helper that destroys the model and every material copied for it, then clears the list. OnDisable calls the helper, and so does the gear path just before instantiating, so earlier state is gone first. For the scarf I keep a separate list, because the scarf object is not owned or destroyed here. Before assigning a new copy I check whether the old material is one I created. I only destroy it if removing it from my list succeeds. On the first pass the material is the shared asset, which must never be destroyed, and that check keeps it alive. Tracking ownership explicitly is better than destroying whatever is on the renderer, and better than switching to `r.material`, which would also clone implicitly but hide who owns the copy.

The scarf copies stay alive after the popup closes on purpose, because the scarf is still displayed with them. A test should show repeated gear and scarf rewards keep the material count flat, and that the shared scarf and gear assets survive.